On the Form 5498 entry screen, clicking the instructions label opens the 1099-R instructions instead of the 5498 ones. Users who need help filling in a 5498 get the wrong form's guidance. The label should open the 5498 instructions PDF from the application's instructions folder.

Today lbInstruction_Click builds a path by joining My.Application.Info.DirectoryPath, Vm.StrFolder and Vm.F1099RInstruction with backslashes. It hands that path to Process.Start, so the associated program opens whatever file that is. The handler was probably carried over from the 1099-R screen, and the file name was never switched. The 5498 view model already has F5498Instruction ("i5498.pdf"), so that is the name to use.

I don't want to keep the inline path concatenation and only swap the property. I'd rather route through Vm.OpenInstruction, so the view model owns how the folder is resolved and the file is launched. That keeps the form free of path and process details and makes the call easy to check. OpenInstruction probably lives on the base form view model. I still need to confirm how it builds the path and what it does when the PDF is missing, because a bare Process.Start would throw. Resetting the cursor to Cursors.Default stays as it is. A test should pin down that the label asks for i5498.pdf and never the 1099-R file, ideally without launching a real viewer.